Nothing tests that closing the calculator saves its state and that the next start in the same directory brings it back. That includes the stack, display mode, decimal places, window position and size, and the storage registers. On hosts that do not use a backslash as the path separator, or whose file names are case-sensitive, the settings file is probably never found, so every start falls back to defaults. The save-and-restore round trip should work there and be covered by a test.

In Form1, the check for whether the settings file exists compares each file name against CurrentDirectory joined to a hard-coded backslash and "PELBEZA-RPN22.ini". Where the separator is different, that comparison never matches. The code that reads the file and the code that deletes it name it "PELBEZA-RPN22.INI", which does not match the name it looks for on a case-sensitive file system. I want Form1 to build the path with IO.Path.DirectorySeparatorChar and to spell the name "PELBEZA-RPN22.ini", with a lowercase extension, everywhere. How FormClosing names the file when it writes still needs a look.

For the test, the harness needs two things. The first is a way to close the form, which triggers the save, and get a fresh one. After Close the default instance from My.MyProject.Forms.Form1 is probably disposed, so asking for it again should give a new form that runs its load logic. The second is a way to read T, Z, Y, X and LastX from Dialog2 by pressing V, which probably toggles the viewer, before and after the restart. Once Restart exists, the Finally block's close of the original f no longer covers the replacement form. A viewer left open by a failed assertion would also survive. So I close every form in Application.OpenForms, copying the collection to an array first because closing changes it.

The test should pin down several things after the restart. The display text in SCI with five decimals must match, along with DecSpace, Location and the expected Height. The viewed stack must be the same as before. Recalling storage register 4 must give back 9.